The moving-window average and mean-square both return NaN whenever the running sum is exactly zero, not just when the window is empty. A window of all-zero samples, or samples that cancel out, reports NaN instead of a real value. Averaging a valid window should always give a number.

Both synchronized getters check `IsValid && m_RunningSum != 0` before dividing by `m_ValueQueue.Count`. The extra sum check means a valid window whose values add up to zero falls through to the NaN path. For the average the true answer is 0. For the mean-square it is worse: the gate uses the plain sum rather than `m_RunningSquareSum`, so samples like +1 and -1 give NaN even though their mean square is 1. The comments document this behaviour, but it is just wrong.

I will gate both getters on `IsValid` alone. That still covers the empty-window case, which keeps the divisor from being zero. Both comments need to change to describe the new condition. Tests should pin three cases: an all-zero window averages to 0, a cancelling window gives a mean square equal to the mean of the squares, and an empty window still yields NaN. Callers that relied on NaN for a zero sum probably need a look.